Comparing two version objects with == or != only checks whether they are the same instance. Two versions with the same text come out unequal, even though <, > and the kinds' Equals treat them by value. == should compare by value and handle nulls and versions with no text.

Today VersionBase defines <, > and the other ordering operators through CompareTo, but it does not define == or !=. So those fall back to reference equality. Each version kind already has an Equals that compares by value, so code that writes a == b gets a different answer than a.Equals(b) or the ordering operators give. The obvious fix is to route == to left.Equals(right). The trouble is that the kinds' Equals read the version text. A terminal that reports no version leaves _version null, and a null reference on the left would throw before Equals even runs.

So I first read _version from each side, treating a null reference as a null version. If either is null, the result is whether both are null. Otherwise I defer to the kind's Equals. That means null == null is true, and a text-less version equals only another text-less one or a null reference. != is simply the negation. I am not changing the relational operators here, and they still call CompareTo on left. Two things still need a look: whether every kind overrides Equals and GetHashCode consistently, and whether the compiler warns about operator == without overrides on VersionBase itself. Tests should cover two equal-text versions of one kind, two null references, null against a text-less version, text-less against a versioned one, and != mirroring all of these.